In the Rzrq package instruction views, the view models hold an ETF base-info query property named `EtfCache2` with a backing field `_etfCache2`. The "2" suffix suggests there is a second or alternative ETF cache, but there is only one per model, and it feeds the ETF share-unit conversion of the value columns. The name misleads readers and makes the code harder to follow. The wanted outcome is that the single cache is called `EtfCache` everywhere in this package, with identical behaviour: same lookup, same zero fallback, same unit division.

In this view model, `ConValue` converts `CacheItem.DealAmount` into ETF report units when the item is an ETF subscription or redemption. It reads `EtfCache2`, returns 0 when the record is null, `IsNull()`, or has an `EtfReportUnit` of zero, and otherwise divides by the unit. The `EtfCache2` getter resolves an ETF code. If `_etfCache2` is null or `IsNull()`, it fetches the record through `GContext.Get<IClientCacheReader>().EtfBaseInfoQuery.GetPK`. If not, it calls `RefreshAccessTime()`. Nothing here is a second cache, so the "2" suffix carries no meaning. It probably hints at a first `EtfCache` that no longer exists.

I am doing a pure rename of the property, the field, and the field's doc comment, which mentions the property by name. I am not merging the two getters into a shared helper. The entrust view model has the same pattern with its own `_etfCache2` and its own `EtfCacheValue`/`EntrustValue` style conversions, and a shared helper would change structure for no functional gain. The fetch-once-then-refresh logic stays exactly as it is, including the zero fallback and the integer-division caveat noted in the comments.

Other things must change at the same time. The sibling entrust model's `EtfCache2` property, its `_etfCache2` field, and its uses in the entrust and deal amount columns get the same rename. Since `EtfCache2` is public, I need to search the whole solution for any remaining `EtfCache2` references, such as grid bindings, reflection by property name, or layout files, because a missed string binding would fail silently rather than at compile time. While I'm in these files, I'll also tidy some unclear local names in nearby code without changing its logic. A test should pin down that the converted value is unchanged: 0 for a missing record or a zero unit, and amount divided by unit otherwise.